The website-management screen throws an exception when the current site's SiteId is empty or not a valid number and it falls back to looking up the remote web version by site id. Instead, the version should show the existing "获取失败" (failed) text, so the screen keeps working.

At present, when the first version lookup returns null or empty, the code calls long.Parse on PublicValue.nowSite.SiteId and passes the result to UpgradeClass.GetRemoteWebVersion. If SiteId is null, empty, or not numeric, long.Parse throws. That escapes the fallback path before the code's own "获取失败" assignment can run. The intended outcome for a failed lookup already exists a few lines below. The bad-input case just never reaches it.

I'll use long.TryParse and call GetRemoteWebVersion only when parsing succeeds. If parsing fails, temp stays null or empty and the existing IsNullOrEmpty check sets the failure text. I prefer this to wrapping the call in try/catch because it doesn't swallow real errors from the remote call. I'm not sure whether nowSite itself can be null, so that still needs a look. A test should cover an empty SiteId, a non-numeric SiteId, and a valid one. The first two should yield "获取失败" without throwing. The valid one should still reach GetRemoteWebVersion.